On the weekly program plan page, switching weeks quickly or triggering a reload while a previous load is still running can make two loads interleave. The sections then show duplicated or mixed content from different weeks. Loads should run one at a time so the page always reflects a single, consistent week.

LoadAsync sets WeekLabel from _weekStart, clears the section children before its awaits, and then fills them in after the awaits. Nothing stops a second call from starting while the first is suspended. Both calls clear early, and both append when their awaits finish, so the page can show doubled rows, or rows from the week that was current when the first call began under the new week's label. Rapid week navigation or an appearance-triggered reload while one is in flight probably causes this.

I want the existing body kept as is, moved into LoadWeekAsync. LoadAsync becomes a thin wrapper that takes a one-slot SemaphoreSlim and releases it in a finally block, so an exception can't leave the gate held. I queue rather than cancel or skip. A skipped call would lose the latest _weekStart. A queued call runs after the current one and reads _weekStart fresh, so the last load wins. Callers keep calling LoadAsync unchanged. A test should fire two overlapping loads and check that each section ends up filled exactly once, for the final week.